Picking "all MIDI ports" in a sound module's properties dialog and pressing OK does not produce a routing the rest of the program treats as all ports. The Performer's run then fails to send the notes. Choosing all ports should route the notes to every port, the same way a loaded program does.

Today OK_Click on the MIDI tab, when Options_AllSynths is checked, sets only m_iSynth to -1. m_iBankProg keeps whatever instrument was picked before. LoadProg represents all ports with both synth and bank/program at -1. So the dialog hands back a mixed state that probably nothing downstream expects, and the run path misbehaves. I'll set m_iBankProg to -1 alongside m_iSynth in that branch, so the dialog matches LoadProg. I won't teach the consumers to accept the mixed state, because that would leave two encodings of one meaning. The default-synth branch already sets bank/program to -1, and I'll leave it alone. I'll update the comment to say both fields are -1 for all ports.

The test should open Properties from the Performer context menu, tick Options_AllSynths, and press OK. It should close any error box that appears and then run. It should check through MIDIOUT_LOG that the notes go out. Because these tests change m_iSynth and the port fields, they need to restore all of those afterward.